WebServiceAsync sends HttpClient requests but gives the caller no say over the body's Content-Type. Whatever the HttpContent object picked is what the server gets. Some endpoints expect a specific media type, so requests to them can be refused or misread. Callers should be able to name the content type for the body. Callers who don't name one should get exactly today's behaviour.

Today WebServiceAsync builds an HttpRequestMessage and attaches the content only when the method is not GET. It adds Authorization when a token is given and sends the request. The Content-Type header comes only from the HttpContent itself. I'll add an optional tipoConteudo and, when the request really carries content and the value is non-empty, replace Content.Headers.ContentType with a MediaTypeHeaderValue built from it. The header is set after content is attached, so GET requests, which drop the content, never get one. An empty value leaves whatever the content already had.

I'm putting tipoConteudo before token to match the summary's order. That shifts positions, though, so I need to look at every call site. Any caller passing token as the fourth positional argument would have it taken as a content type and send no Authorization. Those calls need to switch to named arguments or be reordered. MediaTypeHeaderValue probably takes a bare media type only, so a value carrying a charset parameter would likely throw, and callers should pass plain types. Tests should pin down four things:
- the header is set when a type is given on POST,
- it is left alone when the type is empty,
- it is absent on GET,
- Authorization still goes out.